If the HyperSpike camera cannot be reached when the provider first signs in, for example because the device is still booting, the provider never connects, even after the device comes up. A network error escapes the request code and leaves sign-in stuck. Failed requests should be reported as ordinary failures, and sign-in should retry and succeed once the device answers. Two control faults also need fixing. Repeated relative zoom steps drift outside the device's 0 to 100 range. Continuous tilt is given an absolute limit where the device expects a relative offset, so it overshoots.

The sign-in routine sets `_authenticating` to true, clears the Authorization header, posts to "api/user/authenticate", and only clears the flag again on its last line. `SendRequest` and `GetRequest` await `_client.PostAsync`, `PutAsync` or `GetAsync` directly. When nothing is listening on the port, the awaited call throws instead of returning a response. That exception runs straight past the line that resets `_authenticating`. The early return at the top of the routine then sees the flag still set and skips every later attempt. So once the first sign-in hits a dead port, the camera stays disconnected for good.

I want to fix this in two places. First, I wrap the body of the sign-in in try/finally so `_authenticating` is always cleared, whatever happens inside, including in `GetTracks`. Second, I catch exceptions around the HTTP calls in both `GetRequest` and `SendRequest` and turn them into a response object with `Success` false and the exception message as `Error`. With that, an unreachable device goes down the path the code already has. `!response.Success` leads to `DoFaulted` and a logged error, and the shared success and fault bookkeeping runs as it does for a bad status code. I could catch only in the sign-in routine, but every other caller would still see raw exceptions on a network drop. Converting failures once, at the request layer, keeps callers simple. Building `new T { ... }` and `new TU { ... }` needs a `new()` constraint on those type parameters. That still needs a check, and the constraint needs adding if it is missing.

The zoom fault is separate but sits in the same model. When there is no recent step, `_lastRelativeZoom` is seeded from the device's current zoom plus `ZoomSpeed * 5`. Otherwise it just gains `ZoomSpeed * 5` each time. The comment says only the sent value is clamped, so the stored value can run well past 100 or below 0. Holding zoom-in at the top end builds up a surplus, and the next zoom-out has to unwind it before anything moves. I will clamp the stored value itself to 0–100 in both branches, so stored and sent agree and any step away from a limit takes effect at once.

For continuous tilt, `request.Tilt.Rel` is given `MaxTilt` or `MinTilt` directly. `Rel` is a relative move, so the camera travels by the limit's value from wherever it sits and overshoots the intended stop. I will read the current position from "api/actions/ptu" and send the limit minus `Tilt.Abs`. If that read fails, or `Tilt` is null, I fall back to 0, which gives the old behaviour rather than blocking the move. This adds one GET per continuous tilt command. That seems acceptable because it only happens when a move starts.

On edge cases, the catch in `GetRequest` also covers the new PTU read, so a dropped link during tilt cannot throw out of the move handler. A cancelled or timed-out request also becomes a failure with its message as the error text, which I think is fine here.

The test should pin down the reconnect case. I reserve a port by opening the fake device and disposing it, start the camera against that port, and call `SendHealth`, expecting `IsConnected` to be false and no exception. Then I bring a fake device up on the same port and call `SendHealth` again, expecting `IsConnected` to be true. That fails today because of the stuck flag, and the request-level catch alone is enough to make it pass, even without the finally block.